If I click Cancel just as a conversion finishes normally, the Convert button stays disabled and the app has to be restarted. Also, adding NMEA files while a run is in progress still gets handled as if idle. The button should be usable after any run end, and files added mid-run should be ignored.

The cancel branch calls tokenSource.Cancel() and sets BT_CONVERT.Enabled to false. Its comment says only an ABORTED or ERROR event turns the button back on in BackProcess__ProcessusCompleted. The COMPLETED case resets the text to BT_LABEL_IDLE and offers the report file or folder, but does not re-enable the button. When the cancel comes too late and the run still ends with COMPLETED, the button stays disabled with the idle label. I am setting Enabled to true in the COMPLETED case too, so every way a run can end re-enables it, and I am rewording the comment to match. Leaving the button enabled after cancel is not an option, because it is disabled on purpose so repeated clicks cannot cancel twice.

In the file-adding path, the block that runs when check.NMEAFiles.Count > 0 does not check whether a run is active. I am adding a condition that BT_CONVERT.Text is not BT_LABEL_PROCESS, since the button label already tracks the run state. I still need to look at exactly what that try block starts. Tests should cover: cancel followed by COMPLETED leaves the button enabled and idle, and adding files while the label is BT_LABEL_PROCESS does nothing.